When the catalogue server accepts a request but never answers, loading the catalogue does not fall back to the cached copy the way it does for a 404, a wrong release id, an old schema or broken JSON. The HttpClient timeout surfaces as a cancellation and is not treated as the server being unavailable, so the load fails outright. A hung or very slow server should degrade the same way as any other server fault: serve the cache and record the refresh failure. A caller who cancels the load on purpose should still see it cancelled.

CatalogueClient's load wraps the remote fetch in a catch that only takes exceptions for which IsAvailabilityFailure returns true, and stores them as remoteFailure so the cached release is used. When HttpClient's own Timeout elapses it throws a TaskCanceledException, an OperationCanceledException. That is probably not among the types IsAvailabilityFailure accepts, so a timeout escapes the load instead of falling back. The fix is to widen the filter: an OperationCanceledException counts as a remote failure when the caller's cancellationToken has not been cancelled. That tells an HttpClient timeout apart from a real caller cancel without inspecting inner exceptions or message text.

I prefer this to changing IsAvailabilityFailure itself, because that helper has no cancellation token to compare against. Teaching it to accept every OperationCanceledException would also swallow deliberate cancellation. One edge case: if the caller cancels at the same moment the timeout fires, the token is set and the exception propagates. That is the correct result for a caller who asked to stop.

For the test, the existing theory Falls_back_to_the_cache_when_the_server_fails gets a "timeout" case. The test SiteHandler needs a way to hang, and I use an empty byte array as the signal. When the entry for a path is empty, the handler awaits Task.Delay(Timeout.Infinite, ct) with the request's token, so only HttpClient's timeout ends it. The test Client helper then gives its HttpClient a one-second Timeout so the case finishes quickly. The timeout case blanks the stable channel document, "/root/channels/8/stable.json", after a first successful load. The assertion is the same as for the other faults: the cached release comes back and a refresh failure is reported.